Several area methods in this class, from a single plot's area to the summed totals to the area computed after boundary lines are removed, assign the scaled square-metre figure to a local variable named result and then return that variable on the next line. The variable adds nothing and makes these methods longer than they need to be. The aim is to tidy them so each returns the computed figure directly. This sits alongside other small tidy-ups elsewhere in the project. The numbers returned must not change, so callers see exactly the same areas.

Each of the four area methods ends the same way. It converts a drawing-unit area to square metres with CommonFunction.GetAreaInSqMeter, using CommonFunction.DRAWING_UNIT. It then multiplies by DRAFTING_SCALE squared and divides by SiteplanScaleFactor squared. The outcome goes into a local double named result, and the method returns it. The comment on the first method explains the squared linear ratio. The local is never read again, logged or changed, so it is only an extra name.

My plan is to return the expression directly in each of the four places and leave the sqmtr local alone. I could also pull the repeated scale conversion into a shared helper, since the same formula appears four times. That would be a larger change, though, and it would touch behaviour-bearing code across the class. This pass is only about dropping the redundant temporaries, which matches the spirit of the other tidy-ups going in alongside it: a needless IntVal wrap around IntFromMixStringNumber, and casts to TextBoxValidationControl on controls that are probably already declared as that type. A shared helper can come later if anyone wants it.

Edge cases are few. The expression stays character-for-character the same, including the redundant outer parentheses in two of the methods. The evaluation order and floating-point behaviour therefore do not change. If SiteplanScaleFactor is zero, the result is still infinity or NaN as it is today; I am not changing that here. In the fourth method, the calls to RemoveDrawnLine on _BoundingBoxHandle and _Area.Handle still run before the area is read. This works because _Area.Area is already in memory and does not depend on the drawn line still existing. I am keeping that order as it is.

Nothing outside these methods needs to change, because the signatures and return values stay the same. The existing checks on computed areas should pass unchanged. A test worth having would pin the formula: with DRAFTING_SCALE over SiteplanScaleFactor giving a linear ratio of 2, a 2 sqm drawn area should come back as 8 sqm. That figure comes from the method's own comment. Running it against both the single-area path and the summed-total paths would confirm each method still applies the squared ratio exactly once.